TurnKnob and LevelTrackBar each carry their own identical copy of the mouse-wheel and arrow-key handling: the wheel moves one step, Up and Right raise, Down and Left lower, and the arrows count as input keys. The two copies can drift apart and every new stepping control would need a third. The handling should live in one place, with both controls behaving exactly as they do now.

Right now TurnKnob and LevelTrackBar both derive straight from Control. Each one overrides OnMouseWheel to call Step(Math.Sign(e.Delta)). Each one overrides IsInputKey so that Up, Down, Left and Right reach the control instead of moving focus. Each one overrides OnKeyDown to map Up and Right to Step(1), and Down and Left to Step(-1). The code is the same line for line. Only the private Step method differs: TurnKnob adds StepValue or MyStepValue, and LevelTrackBar moves along the scale by 1/Steps and falls back to a whole unit. That points to a template method. I'll add an abstract SteppedControl base that owns the three overrides and declares a protected abstract Step(int direction). Both controls then inherit from it, and their Step becomes protected override. I prefer this to a helper that each control calls from its own overrides, because that would still leave three stubs per control to keep in sync.

Behaviour has to stay exactly the same. The base.OnMouseWheel and base.OnKeyDown calls keep their place after Step. A zero wheel delta still gives Step(0), just as before. The clamping inside each Step is untouched. The System and Windows.Forms usings in each control are probably still needed by their other code, but I should check. A test should cover both controls: wheel up and down, and each arrow key, move the value one step in the right direction and stop at the ends; IsInputKey returns true for the four arrows.